The test's check that the channel-config list keeps its height is made against a file view opened later, by hand. It should instead cover the case where the app starts and the group opens with a meter's file view already docked in a new pane under Mono.

Right now the test imports A.HIS and B.HDA, writes a placeholder VACTAB01.xls, and then opens the J24 file view through FileView. Only after that does it assert that ChCfgListView.Height is over 100. That assertion only covers a view opened after startup. The layout problem under Mono probably shows up in the startup path, where MainForm restores the group and docks the meter's _SingelFileInfo into a new pane. The current check never exercises that path.

So I want to create a second MainForm and show it. I'll pump until _FirstForm, its m_instru and m_instru._SingelFileInfo all exist, with a limit of 20. Then I pump once more with a false condition so layout can settle, assert that the height is over 100, and hide and dispose the form. I keep the later FileView("J24") item-count check and the search steps. The old height assertion goes away, because the startup check replaces it.